The text-effect scripts are written in an awkward, verbose style. They call DOTween through static extension classes with explicit generic arguments, and they put `base.` in front of inherited Unity members. This makes them hard to read and maintain. I want idiomatic C# with exactly the same behaviour.

Right now `startEff` does three things. It nudges the object down by 50 × CONST.RATIO and tweens it up by 100 × CONST.RATIO over 0.3s. It fades `text` out over 0.5s after a 3s delay, then destroys the game object. The calls go through `ShortcutExtensions.DOMoveY(base.transform, …)` and `ShortcutExtensions46.DOFade(this.text, …)`, and pass explicit `<Tweener>` type arguments to `SetDelay` and `OnComplete`. `UnityEngine.Object.Destroy` is fully qualified, and every inherited member carries `base.`. None of that is needed: `TextEff` inherits `transform`, `gameObject` and `Destroy` from MonoBehaviour, and it does not hide them.

I'll switch to instance-style extension calls and let the compiler infer the generic arguments. I'll also drop the `base.` prefixes and the namespace qualifier. The arguments, durations, delay and the `false` snapping flag stay as they are. `TextEffCustom` overrides this method with the same fade-and-destroy chain, so it gets the same cleanup. A test should confirm the final position, the fade timing and that the object is destroyed all match the current behaviour.